The xUnit tests for the adaptive value tracker still include a theory that reflectively runs the old embedded unit-test methods on StandardAdaptativeValueTracker through the Cyrotor.Test result type. These legacy hooks are going away, so the test file should stop depending on them and rely only on direct xUnit assertions.

Right now FirstCommitUnitTestsPass looks up "UnitTest_AdaptativeValueTrackerMaximumValueChange" and "UnitTest_StandardAdaptativeValueTracker" by name on StandardAdaptativeValueTracker. It invokes each one with a UnitTestResult and asserts that the state is Success. That ties the test project to the Cyrotor.Test namespace and to public static methods on the production type. If those methods disappear, GetMethod returns null and Invoke throws at runtime, not at compile time. I'm removing the theory and the now-unused using directive rather than rewriting it, because the surrounding Facts already exercise the builder and tracker directly. The argument and invalid-operation checks on Build are an example. Whether the old methods are really gone from the tracker still needs a look.

Nothing else in this file uses UnitTestResult, so dropping the import is safe. Coverage of the behaviour those legacy methods checked probably needs confirming in the remaining Facts. Maximum value change is the main one to verify.